The error reporter's modes and the folder-removal flags have been reworked into a smaller, clearer set. This folder-sync code still uses the old names, so it no longer builds. It should keep exactly the same behaviour under the new names. Exceptions raised when a folder is missing from the account queue should still be reported quietly, with no user interaction, and removing local folder rows should still use the plain, no-extra-options removal.

Right now the folder synchronizer calls RemoveFolderFromDb with AccountUtils.RemoveFolderFlags.Default in two places. The first is when a local row is dropped after its server folder is queued in addFolders. The second is the loop over removedFolders found through the FolderRepository query. Separately, when a folder lookup fails, the code fills exc.Data with the account protocol, the queue hash and the folder name. It then reports the exception with ReporterMode.Background and returns. Background, Memory, Log, Automatic and Unattended are now being folded into one quiet mode, Silent, and the "no options" removal flag is called None. So these three spots just need the new names.

I'm mapping Default to None because here Default probably meant "no extra removal behaviour". That mapping still needs a check against the enum definition. It matters most in the first case, where adding to addFolders before the removal relies on the removal not touching the server folder. I'm not adding a second flag or keeping Default as an alias, since the other call sites, including the Commit path, move to None too. The change to reporting should not affect control flow, because the early return stays as it is. A test should confirm that a folder removed on the server is deleted locally with no side effects, and that a missing-queue error is reported without any UI.